The tab handlers (delete tab and add tab) get the current user by casting `context.Session["ObjWebUser"]` to `WebUser` themselves. This repeats the session lookup in each handler and ties them to one session key. They should obtain the logged-in user's PageID in the same way as the rest of the application. The stored and returned tab data must not change.

Right now both `DeleteTabs` and `AddTabs` pull `ObjWebUser` out of the session, cast it to `WebUser`, and format `PageID` with the invariant culture to get the `@UserId` parameter. That duplicates knowledge of the session key and type in every handler. If no user is in session, it fails as a null dereference on `PageID`, before the handler makes any database call. I want these handlers to go through the shared accessor, `User.Current()`, so that there is one place that knows how the current user is stored. Keeping the cast inline would leave the duplication in place.

The change I'm making is small. Only the source of the user changes. The `PageID.ToString(CultureInfo.InvariantCulture)` formatting stays the same, and so do the stored procedures and parameters. I should still check what `User.Current()` returns when there is no session, and whether it exposes `PageID` with the same type. Other handlers probably use the same inline cast and need the same treatment. A test should confirm that a logged-in user's tabs are added and deleted under the same UserId as before.